The DPVL element constructors name their locals as if they were fields: `m_ByteData` and `m_EDIDSubElement`. Next to the real field `m_SubElements`, readers cannot tell at a glance what is object state and what is scratch. The constructors should read clearly, with no change in behaviour.

In the Miscellaneous Capabilities Information constructor, a local list called `m_ByteData` takes one `ByteData` at `StartIndex` with mask 0xff. It is wrapped in a local `EDIDSubElement` called `m_EDIDSubElement` and appended to the field `m_SubElements`. The `m_` prefix is the field convention, so the locals look like class state. The sibling DPVL element classes (Frame Buffer Information, Level 2 Supported Extended Packets, Gamma Table Information, and probably others) follow the same pattern. I am renaming the locals to `bytes` and `subElement` the same way everywhere so the classes stay consistent.

This is a pure rename. Masks, indices, `BLOCK_TYPE`, sub-element names and edit options all stay the same. So does `StartIndex` being used without an increment here. A test that checks each element's sub-element list, offsets and masks should still pass unchanged. It is also worth checking that no field called `bytes` or `subElement` exists on `BaseEdidElement`, where the new local would hide it.